The add-in's code refers to the standard WPF button everywhere through a file-local alias, `MoreButton`, which points straight at System.Windows.Controls.Button. A reader sees a name that suggests a special or extended control when it is just the plain WPF button. This makes the formula editor dialog and its helper types harder to read and search. I want the file to use the ordinary `Button` name directly, with no change in behavior.

Today the file declares `using MoreButton = System.Windows.Controls.Button;` and uses that alias in three places. It builds the function snippet keys inside each `WrapPanel` with it. It builds the "Kaydet" and "İptal" buttons of the formula dialog with it. It also types the `Button` field of a small nested class that holds `Label`, `GroupLabel` and `Tab`. The alias adds nothing, because it resolves to the exact same type. It only obscures that these are stock buttons, and it breaks a simple text search for where buttons are made. Why the alias exists is unclear.

The fix is to drop the alias and write `Button` at each use. `System.Windows.Controls` is already imported, so `Button` resolves without anything new. I need to confirm that no other imported namespace brings in a competing `Button`, for example a WinForms or Office interop one. If one did, a fully qualified name would be needed instead, and that would probably be why the alias was there. The nested class's field is itself named `Button` and typed `Button`. C# accepts a member whose name matches its type, so the declaration `public Button Button;` compiles. However, other code inside that nested class that says `Button` may bind to the field, so those uses still need a look.

Nothing should change at runtime. Construction properties, click handlers and the IsDefault and IsCancel flags all stay identical. A clean build is the main check. A quick manual open of the dialog would confirm that the snippet keys still insert and that Kaydet and İptal still close it.